When the editor tool creates a new scroll view, the result doesn't work out of the box. The background quad never gets the scroll background material. The ScrollView component isn't told which objects are its background renderer, foreground and element container, or which camera to use. Users have to wire these up by hand in the inspector before scrolling or masking behaves. A freshly created scroll view should be fully configured and usable right away.

The creation routine builds the hierarchy: a BG quad whose default collider is replaced by a thin BoxCollider, a ForeGround quad, and an AllElements container under MainParent with a sample element. It loads BackgroundMat and switches its shader to the ScrollView_Background shader. The ForeGround renderer gets its material assigned, but BG's renderer never receives BackgroundMat. The new ScrollView component's references to these objects are also never filled in, so it starts with empty fields. That is probably why a new scroll view renders wrong and doesn't scroll until someone hooks things up.

The fix is to assign these references while the objects are at hand. I set ScrollView.BGRenderer from BG's Renderer once the collider is in place. I set ScrollView.ForeGround to the foreground transform and ScrollView.AllElements to the container transform. I set ScrollView._UICamera to Camera.main. I assign BackgroundMat to BG's sharedMaterial the same way the foreground is done. sharedMaterial stays consistent with the existing code, and the comment already admits that the shared asset is being modified. Looking these objects up later by name would be fragile when the direct references are available now.

One edge case: Camera.main returns null when no camera in the scene is tagged MainCamera. In that case _UICamera stays unset, and the component probably still needs its own fallback; I should check that. A test should create a scroll view in a scene with a tagged main camera. It should then check that all four references are non-null and that BG's material uses the background shader.